When the USB cable stalls while the self-test request is being sent, the diagnostic export waits forever on the cable's transmit queue and the application hangs. A stalled cable should instead end the wait and make the self-test fail, the same way other transmissions already do.

Right now, after Purge and Write, the code sets bytes_written to 1 so the loop always sleeps 90 ms at least once. It then polls GetTxBytesWaiting until the queue reports zero. If the cable never drains its transmit queue, that condition never becomes false, and the export thread sits in the loop for good. Start_Transmission_bytes already gives up after about 1 s, so the simplest fix is to match it here. I'll start a Stopwatch before the loop and break once more than 1000 ms have passed. That keeps the forced first wait. It also means a slow but working cable still gets a full second before I give up.

Breaking out leaves bytes in the queue. The code after the loop reads the 19200-baud reply, and on a stalled cable that reply presumably never arrives. I still need to check that this path reports the main-controller fault rather than throwing. A test should open a stalling cable profile and run the export. It should assert that the export does not hang: a timer removes the profile after 20 s if it does. It should also assert the fault message, the saved-file message and "Test result:Fail" in the file.